The cell validation handler for the budget grid in the order form reads the edited cell text twice: once to compare it with the last rejected value and again to store it. This is duplicated and harder to read. The text should be read once and used for both the comparison and the assignment, with no change in behaviour.

In the catch path of the budget grid's cell validation, the handler sets e.Cancel to True. It then evaluates CStr(mDgvBudget(e.ColumnIndex, e.RowIndex).EditedFormattedValue) twice. The first time is to return early if it matches mAbgelehnterWert, which stops Mono's repeated validation from showing the message twice. The second time is to remember it as the new rejected value. Both reads should give the same text, because nothing between them changes the cell. So reading the value into one local string, lWert, keeps the same logic while removing the repeated indexer call and the repeated CStr conversion.

Behaviour must stay identical. The early Return still comes after e.Cancel is set. The message box still shows only when the text differs from the last rejected one. A Nothing value converts the same way in both versions. A test should check two things: entering the same invalid text twice in a row shows the "Zahl erforderlich" message only once, and a different invalid text shows it again.